The test suites each carry their own private copy of the same helper that reads a frmMain handler's compiled body to list the methods it calls. There is one in the Ec225 tests, one in the steel tests, and a variant in the guide tests that also trims to the calls after the dialog. The Ec231 test does a different, hand-rolled byte-token search for the same purpose. This duplication is error-prone and inconsistent. I want one shared way to ask "which methods does this form's handler call", usable for any form type, with the existing assertions kept intact.

Today each test class defines its own `Anrop` or `AnropEfterDialog`. Each one takes `GetType(frmMain)`, looks up the named non-public instance method, and walks its IL bytes. At every 0x28 (call) or 0x6F (callvirt) byte it resolves the following four bytes as a method token and collects the name. It swallows `ArgumentException` for bytes that only look like opcodes. The guide version additionally skips up to and past "ShowDlgModal". Ec231 skips all of this: it searches the IL for the raw metadata token of `clsPelarDim.SetPelarPlassering`. That works, but it reads differently from everything else and depends on the token bytes appearing in sequence.

The reason for all this is that frmMain is not constructed in tests because of its licence check, so reading the handler's body is the only practical way to show that a dialog's OK path leads to `Modifierad` or the equivalent. Keeping four variants invites drift: a fix to the scan in one copy would not reach the others.

I'll move the scan into one Friend module in the test project as `Anrop(form As Type, sHandler As String) As List(Of String)`. Taking the type as a parameter keeps it general rather than hard-wiring frmMain. I won't bake the ShowDlgModal trimming into the helper. Instead the guide test applies `SkipWhile(...).Skip(1)` at the call site, so the helper stays a plain list. Ec231 switches to `Assert.Contains("SetPelarPlassering", ...)`, which checks by name instead of by token bytes. Matching by name is slightly looser if an unrelated method shared that name, but it matches the other tests. The false positives inherent in the byte-by-byte scan (an operand byte equal to 0x28 or 0x6F) stay as they were, still caught by the try.

The guide assertions now compare an array against an `IEnumerable` rather than an array. xUnit's `Assert.Equal` compares sequences element by element, so that should still hold, but it is worth confirming it compiles and passes. The tests should still pin down the same facts: each named handler calls `Modifierad`, the guide handlers call exactly `Modifierad` then `EnableMenus` after the dialog, and `pictGrafik_MouseDown` calls `SetPelarPlassering`.